On the visits panel, the buttons that extend a visit by 1 hour and by 3 hours do not appear where they should. Both are placed in the same cell, so they overlap or get pushed to the wrong place. They should sit side by side in that row, like the other extension buttons.

In the designer setup for tlpVisitas, btnProrrogarVisita1Hora and btnProrrogarVisita3Horas are both added at column 0, row 2. A TableLayoutPanel cannot hold two controls in one cell. The second add then either flows to another free cell or conflicts with what is already there, so the 1-hour and 3-hour buttons land in the wrong spots. The panel has three percentage columns. Row 3 already uses column 0 for btnProrrogarVisita6Horas and column 2 for btnProrrogarVisita12Horas, so each button clearly gets its own column.

The fix is to move btnProrrogarVisita1Hora to column 1 and btnProrrogarVisita3Horas to column 2 in row 2. I will check what occupies column 0 of row 2, probably a shorter-duration button or label, and whether any cell in rows 2 and 3 uses a column span that would collide with the new spots. The column and row styles stay as they are. To test, I open the form in the designer and at runtime and confirm that rows 2 and 3 each show three distinct buttons in order, with no overlap.